In the Pronto pager profile editor, two things misbehave. When a profile is edited directly, with no stored original, saving it under its own name is treated as a name clash and prompts about an overwrite. When the manager field holds a non-number, the dialog stays open silently, with no message. Both confuse users, so each case needs correct handling.

The name-clash loop over config.ProntoPagers has two branches. When _oldTable is set, it skips that original, so keeping the same name is not a clash. When _oldTable is null, it compares every entry's trimmed DeviceName against _table's. That includes _table itself, if _table is already in the list because it is being edited in place. So found is set to its own index, and the user is asked whether to overwrite. I'll add a reference-inequality check against _table in the null branch. That mirrors how the other branch skips _oldTable, and trimming-based clashes with other entries still count. I'm not changing the matching rule itself. The other table editor has the same loop, so it needs the same fix.

In Check, int.TryParse failing on textManager.Text returns false with no feedback. I'll return MessageHelper.ShowMessageError(this, Resources.InvalidManager) instead, which also needs that resource string. Tests should pin down three things: editing in place with an unchanged name gives no prompt, a trimmed duplicate of another entry still prompts, and non-numeric manager text shows the error.